Two download-state bugs need fixing. A pooled download that fails leaves its partial bytes in the attachment pool, as if it were still servable. Download states that should be distinct are also being merged: Material's GetDownPer can treat a queued download as failed instead of 0 %, and once 019's AttModule ends a stream over a failed download, Case's GetDownAttPer reports 100. Progress should reflect what actually happened to each download.

Right now DTaskState makes Waiting, NotStarted, Retry and Copying all equal 0, and Finish equal Completed. A module that marks a task it is asking for again, or 019's mark of an ended stream, therefore cannot be told apart from a queued task or a completed one. When the AttModule sets Finish on a stream that ends over a failed download, the state becomes Completed, and GetDownAttPer probably maps that to 100 instead of keeping the 50 % it had. The queued state is probably read the wrong way in Material's GetDownPer for the same kind of reason, though that mapping still needs a look. I'll keep NotStarted at 0 and give Waiting, Retry, Copying and Finish their own values. Aliases that really name the same centre state, such as Downloading for Running or Fail for Failed, stay as they are. The download centre then has to set NotStarted rather than Waiting when it queues a task. Every module that compares against these names needs checking, because comparisons that used to match by accident will stop matching.

Separately, the centre's failure path already sets Failed and deletes the part file, but it never removes the pooled bytes. For IsPool tasks it should also remove the MD5 from AttPool. Tests should pin three things. First, a missing pooled URL ends Failed with no AttPool entry left behind. Second, a NotStarted task reads "0" from GetDownPer. Third, after a /playatt stream over a failed pooled task returns its 2 bytes, GetDownAttPer still reports 50.